The flange-plate designer gets two things wrong. The in-plane positive moment adds the axial-force contribution when it should subtract it. The result is wrong design moments whenever an axial force acts alongside bending. Separately, the optimizer crashes when it syncs top or bottom flange weld sizes on a connection that has no column panel-zone designer. Both must give correct results without throwing.

GetInPlanePositiveMoment computes Mx() plus Nx_fr() times GetTopDistanceOfAxialForceFromCentreOfCompression(), clamps the result at zero with Math.Max, and takes Math.Abs. The sign is wrong. For the positive-moment case, the axial force acting at the top distance should reduce the moment, so the term has to be subtracted. I'll update the comment to say "minus" as well so it matches. The clamp and the Abs stay as they are. Any non-positive result still means no positive moment. The negative-moment counterpart elsewhere in the class probably uses the opposite sign, and I should check it for consistency. A test should fix both directions: a case where tension reduces the positive moment, and a case where a large axial force drives it to zero.

The two OptimizationSynchronizer methods write weld sizes straight into m_columnPanelZoneDesigner. That field is probably null when no panel-zone check applies, so the optimizer throws. A null guard around each assignment is the least disruptive fix. It skips the sync when there is nothing to sync and leaves the optimizer's wiring alone. A test should run weld-size optimization with no panel-zone designer and confirm it finishes without an exception.